The domain public folder's forwarding address is meant to be changeable only by the listed admin users. Today the check only limits those admins, and any other user can change the forwarding. Non-admin users should be refused with a permission warning.

When publicFolderId matches ConstantHelper.DomainPublicFolder, the code checks whether the caller's UserId is in adminUserIds. If so, it reads ConstantHelper.AllowUpdateMxForwardingForAdminUser and returns a warning when that setting isn't "true". If the caller is not in the list, nothing happens: execution falls through to the email validation and the update goes ahead. So the restriction works backwards. Admins can be blocked by the setting, while everyone else goes straight through. The comment says the folder is "restricted for the listed admin users", which is what I want the code to enforce.

The fix is an else branch on the admin membership test that returns the same warning response, "You don't have permission to change the forwarding address for this public folder." I'm keeping the existing message so callers see one consistent reply. I'll also tidy the comment wording. The ID comparison trims each list entry and compares it to the caller's UserId as a string, and I'm leaving that as it is. Tests should cover three cases on the domain folder: a non-admin gets the warning, an admin with the flag "true" proceeds, and an admin with the flag false gets the warning. Other folders should be unaffected.